The OnNext handler in the GameLogic time-tracking observer names its Simulator parameter `val`. That vague name makes the method harder to read. The parameter should get a descriptive name, and the behaviour of OnNext must stay exactly as it is today.

Today OnNext takes a Simulator called `val`. It casts `val.SimulationData.ResponseData` to SoccerResponseData. It returns early for an injury outcome when the active player has the Main flag set, so lastTime is not moved. Otherwise it reads MatchTime from `val.MatchData` as SimulatorMatchData and passes it to TimeNotification. The name `val` says nothing about what the argument is, so I'm renaming it to `simulator` in the signature and at both uses in the body.

This is a local rename only. C# callers of an observer's OnNext pass the argument by position, so probably nothing outside needs to change. Named-argument calls would be the only exception, and a quick search can confirm there are none. The logic, the early return, the cast and the TimeNotification call all stay the same. No new test is needed beyond checking that it compiles and that the existing time-notification behaviour still holds.